In the SEM tile set properties view, changing the current job type only refreshes visibility. Whether refinement-related controls are enabled stays stale until some other property change happens to refresh the state. Enablement should update as soon as the job type changes, so users don't see controls wrongly enabled or disabled.

OnModelChanged calls base.OnModelChanged and then switches on the property name. Cases such as "LineIntegration" call UpdateState, but "CurrentJobType" only raises OnPropertyChanged("Visibility") and then breaks. The comment there says enablement for refinement is "evaluated on the next UpdateState". That is exactly the bug: nothing triggers that next UpdateState when only the job type changes, so enablement lags behind. I could raise notifications for the individual enablement properties instead. Calling UpdateState matches the other cases and keeps the enablement logic in one place, so that is what I'll do. I'll keep the Visibility notification and update the comment.

A related view model has the same kind of staleness. Its OnCurrentLayerSet raised Visibility, CanEditPosition, CanEditScanRotation and PositionResetAvailable only when SemAcquisitionParameters was non-null. Those notifications move outside the check, while the value notifications stay guarded. A test should change CurrentJobType alone and assert that refinement enablement reflects the new type. A second test should set a layer without acquisition parameters and assert that the visibility and edit flags are still raised.